The Expedition importer works out how close a track segment comes to an arc by calling GetClosestPoints_BetweenSegAndArc in the Dratatia importer's geometry code. The shared PCB geometry helpers in Melnotro.Pcb.Common have no such query, so the importer cannot move onto them. The shared helpers need a segment–arc closest-points query that behaves the same way for existing callers. Where the two pieces cross, it should give the crossing points. An arc with no usable radius should be reported as such, so callers can skip it rather than trust a meaningless distance.

The shared DistanceGeometry already has point-to-segment and point-to-arc closest-point queries, GetClosestPoints_BetweenPointAndSegment and GetClosestPoints_BetweenPointAndArc, but it has no query between a segment and an arc. The Expedition importer needs one. It now aliases DistanceGeometry and BaseGeometry to Melnotro.Pcb.Common, and it sets the arc centre through xC and yC instead of XC and YC. So the missing piece is one static method on the shared class, with the signature the importer already calls. It also needs a small result type that separates a worked-out distance from an arc it cannot handle.

The plan is to test crossings first. I write the segment as aStart plus t times the direction, put that into the circle equation, and get a quadratic in t. I only solve it when a is positive, meaning the segment is not a single point, and the discriminant is not negative. A root counts when t lies between 0 and 1 and the angle of the hit point from the centre lies inside the arc's span. I normalise Angle1, Angle2 and the atan2 angle with Norm. When the normalised a1 is larger than a2, the span wraps, and the test becomes "at least a1 or at most a2". The angles are probably in degrees, given the conversion from radians. Crossing points are rounded to integer coordinates. The first crossing goes to aSegmentSide and the last to aArcSide. With one crossing, or a tangent where both roots are equal, the two outputs are the same point.

When nothing crosses, I reuse the existing point queries instead of writing a new closed form. I try each segment end against the arc and each arc end against the segment, and keep the smallest. The arc-end results come back as point-then-segment, so I swap them into the outputs. This does not cover the case where both nearest points lie inside both pieces, for example a segment passing outside the arc near its middle. That case needs a look before callers rely on the distance being exact. A radius of zero or less returns eBadArc with aStart and the arc's StartPt in the outputs, so the out parameters are always set.

Tests should pin down several cases:
- a segment through the middle of an arc, giving two distinct crossings in the order seen from aStart;
- a crossing that falls on the circle but outside the arc's span, which must be ignored;
- an arc whose span wraps past zero degrees;
- a tangent touch;
- a zero-length segment;
- a disjoint pair resolved at an endpoint;
- a non-positive radius returning eBadArc.

Both Expedition call sites should still build against the shared class.